Boots can be equipped, but nothing checks that they affect how much mud slows the workers. Add coverage showing that mud slows an unequipped worker, while grade 3 boots lift that limit so the worker reaches the chest and starts working in time.

The tests already drive a game with Level and Player, send mouse and menu commands through game.Do, and read an object's state with State. Nothing yet pins down how boots interact with terrain. In this level, mud lies between the start and the chest. I expect it to halve the walk, so covering 3 units at 1.5 a second takes longer than the time allowed. Boots of grade 3 should lift that limit, so an equipped worker arrives early enough to be working.

A Theory with two cases is better than two separate facts. Both cases use the same player, who owns boots at grades 1 and 3. They differ only in whether the boots are equipped in MaleTabHeroSlot1. After clicking at -3 1, opening the menu and waiting 1.3 seconds, the unequipped worker should still be Running and the equipped one should be Working. This is a test-only change, but the game code probably still needs a look to confirm it applies the boots grade to mud speed.